User controls show warnings, errors and questions through several different helpers, such as ShowWarningBox, Globals.Messages, Confirm.Telerik, WinUtil, CommonPratica, FrmMsgBox and Message. This gives inconsistent dialogs across the application. All of them should go through Praticus.Global.Core.ManageMessage, so that every message box looks and behaves the same.

In this F-Gas user control, two warnings use the string extension ShowWarningBox. One is the "Inserire almeno una comunicazione" check in validation, which runs when gridViewInterventi.SelectedRowsCount is 0. The other is the "Selezionare un'intervento nell'elenco a video." message in the else branch. Other controls use Confirm.Telerik, WinUtil, CommonPratica, FrmMsgBox or Message, so the same kind of alert looks different depending on the screen. I am routing all of them through Praticus.Global.Core.ManageMessage. Warning, Question and Show all take the text plus a false flag.

Here both calls become ManageMessage.Warning with false. The message text stays the same, and so do result = false and the control flow. Elsewhere, some calls that used an error dialog for user-input problems become warnings. Yes/No/Cancel prompts become Question, and callers still only act on DialogResult.Yes. I should probably check whether any ShowWarningBox callers remain before removing that extension. A test should confirm that validation with no selected rows still returns false and raises the warning.